The app can't yet start itself when the user signs in to Windows, and it has no way to tell whether starting with Windows is really on for the copy that is running. Users want a dependable on/off setting. Background start should only count as on when it launches this exact copy of the app.

SuiteUpdate currently holds only the update-status helpers, such as CheckFailed, which sets the status text when busy is zero. Nothing reads or writes the per-user sign-in entry. I'll keep this in the same static class and use the current user's Run key under Software\Microsoft\Windows\CurrentVersion\Run, with a value named "PC Care Tools". The command will be the quoted Application.ExecutablePath followed by --background. Quoting the path protects paths that contain spaces.

To check the setting, I'll compare the stored value to the expected command, ignoring case. Just checking that the value exists isn't enough: a stale entry could point to a moved or older copy, and the setting should only read as on when the entry starts this copy. If the key or value is missing, the check returns false. Turning the setting off deletes the value without throwing if it's already gone. Turning it on overwrites the value, which also fixes a stale path.

The hub's preferences UI, and whatever handles --background, probably still need to be wired up. A test should cover the round trip, a mismatched path reading as off, and deleting a value that is already absent.